Several serialization source files in the Excel document library import namespaces they never use, such as the filtering, sort, tables, custom XML mapping and pivot imports in one file. This clutters the headers and hides each file's real dependencies. Each file should import only what it uses, with no change in behavior.

The file in the Excel2007 serialization namespace opens with a long list of using directives. Filtering.Construction, Filtering.FilterConditions, XLSX.Sort, XLSX.Tables, XLSX.CustomXmlMappings and XLSX.Pivot look unrelated to what the file needs, which is probably the XLSX, DML, DML.Chart, OfficeOpenXml.Core and serialization namespaces. The other chart, DML and part-manager files carry similar stale imports, for example XLSX.Resources, DML.Picture and Core.Schemas. Before deleting a namespace I have to confirm that no type or extension method in the file resolves through it. An extension method is the easy one to miss.

I am deleting only the using lines. I am not adding aliases or fully qualifying names, because nothing in the file should depend on these namespaces. I keep System.Collections.Generic and the existing aliases. A directive that repeats the file's own namespace, such as Serialization.Excel2007, is harmless, and I keep it. The test is that the project still compiles with no new ambiguous-reference errors and the existing serialization tests still pass, since runtime behavior should not change.